In the example scene, the portal generator cannot be operated by a player. Its portal into the world instance opens and closes only when code calls into the generator directly, and the existing test does exactly that. A player should be able to walk up to the generator, use a screen on it with on and off buttons, and get a free cursor to click them. On should open the portal into the world instance, with the return portal at the instance's player spawn. Off should close it. Separately, vegetube harvests currently spawn where they can get stuck in the screen.

Right now the scene builder gives the portal generator a MachinePortalGenerator, its portal and return-portal prefabs, and RequireEnergy. Nothing in the scene ever calls OpenPortal or ClosePortal. The world instance is a bare GameObject carrying a WorldInstanceScene and a PlayerSpawn child, and anyone who wants the spawn has to look it up by name. The test does this with transform.Find("PlayerSpawn"). So the portal works mechanically, but no player can reach it.

I plan to follow the pattern the other machines probably use. I'll add a "Screen" child with a BoxCollider so the screen can be aimed at, an ActionFreeCursor to release the cursor, and a UiOnOffButtons whose ButtonOn and ButtonOff are wired through UnityEventTools.AddBoolPersistentListener to OnClick with true and false. A new WorldInstanceUpdater on the generator subscribes to uiOnOffButtonsClick. It sets the buttons to off in Start. On "on" it finds the WorldInstanceScene and calls OpenPortal with its spawn, and on "off" it calls ClosePortal. To stop the name lookup, WorldInstanceScene gains a public playerSpawn field, and the builder assigns it when it creates the spawn child. I considered calling the generator straight from the buttons, but the generator needs a scene and a spawn passed in, so a small bridge component is cleaner. Because the listeners are persistent, the wiring survives prefab creation.

The button helper currently names every indicator child "Light". A screen with two buttons would then have two children with the same name and would be ambiguous, so I'm changing it to prefix the button name. On the vegetube, the grower's spawn point sits on the screen's axis. I'm moving it back to z = -0.3 so a harvest turned any way doesn't clip the screen. Edge cases: the updater uses FindFirstObjectByType, so it assumes exactly one world instance exists. The "off" path also has to behave when no portal is open, and ClosePortal still needs a check for that.

The G5 test should drive everything through the UI. It walks up, aims at the Screen, and clicks ButtonOn, then asserts that the machine portal is active, that two MachinePortal objects exist, and that passing through puts the player at the spawn. It then goes back, clicks ButtonOff, waits a frame, and asserts that the portal is inactive and no MachinePortal remains.